The network test still resets the engine and pumps frames with its own private helper. Meanwhile the other engine tests, including new start and panel tests, need the same setup. The one shared piece of setup also has to clear the message handler that earlier tests filled with registrations, so that each test starts as a fresh process would. Otherwise handlers left over from one test leak into the next. Every test should start from that same clean state and wait for frames the same way.

Right now NetworkTests calls Headless.Reset, which destroys every object. It does not touch the Singleton<CNetMessageHandler> instance, so parsers that earlier tests registered can outlive the test that added them. The class also keeps a private FramesUntil that pumps up to 500 frames with a 10 ms sleep between them and then asserts done(). The new start test needs exactly this waiting loop. Copying it into each class would drift, so I'm moving it into a shared static GameHarness, which also carries Frames, Receive and Touch. GameHarness.Reset calls Headless.Reset and then uses reflection to null the singleton's private static m_instance. I have to confirm that the field really has that name and is static on Singleton<T>.

In this test I'm replacing Headless.Reset and the local FramesUntil with the harness versions and deleting the private helper. One edge case is the order of setup. The test reads Singleton<CNetMessageHandler>.Instance after calling Reset, so it gets the new handler and AddMessageParser/RemoveMessageParser act on the same instance the network dispatches to. The test should keep pinning down the same behaviour: one frame is written per send, and a received frame is not handled until the next engine frame, which the existing check that received is still null covers.